The socket server has two shutdown problems. While it stops, reading the connection count and setting the stopping flag is not atomic, so a connection can slip in between. An accept that completes with a socket error throws an exception from the completion callback. Shutdown should stay consistent, and a failed accept should be cleaned up quietly without crashing.

The stop routine calls StopListening and then reads connections.Count with no lock. It returns at once when the count is zero. Only after that does it take _globalLock to set _bIsStopping. A connection being added or removed between the read and the flag leaves the two out of step: the routine may return true while a connection just arrived, or mark the server stopping on a stale count. I will read the count and set _bIsStopping together under _globalLock, and set the flag only when the count is nonzero. That keeps the old behaviour for an empty server. The early return stays outside the lock. This assumes the code that adds and removes connections takes the same lock, which I still need to check.

In OnSocketAccepted, a SocketError other than the ones already handled goes to the else branch, which throws a SocketException. This runs on an async completion thread, so the exception probably goes unhandled and can take down the process. A failed accept is not fatal to the server. Instead of throwing, I will close e.AcceptSocket if one is set, unhook the Completed handler and dispose the event args, so nothing leaks.

Tests should cover two cases. Stopping with zero connections still returns true. An accept that completes with an error no longer throws and leaves no accepted socket open.